The synchronized font wrapper does not fit the readable font interface that the public font classes now use. It offers no family-name accessor and no plain size getter or setter. Its document font-list lookup also calls list methods that no longer match the collection's API. Font properties and font reuse inside a document should work through clear, consistent members.

Today `GetInnerFontLocked` locks on `innerFont`, calls `SyncSize`, and returns the inner font typed as `ActionSet`. Callers that need the concrete font behaviour then have to cast it themselves. I'll have it return `FontBase` through an `as` cast. The edge case is an inner font that is not a `FontBase`: the cast then yields null. Every caller needs a look for null handling, or I confirm that only `FontBase` instances are ever wrapped. I'm also adding three members. `GetFamilyName` delegates to `innerFont.GetFamilyName()`, so the inner font's type must expose that method. `FontSize` and `SetFontSize` simply read and write the existing `Size` property, so the size logic stays in one place.

In the document lookup, the font list now uses `IndexOf` and `FontAt` instead of `FindIndex` and `GetAt`. This matches the names the public font collection calls, such as `FontAt`. `IndexOf` depends on how the list compares fonts, so that needs checking. A test should confirm three things. A font already in the document's list is found and rewrapped around its glyph font. An absent font falls through with `found` still false. Setting the size through `SetFontSize` is read back by `FontSize`.